The routine that reopens a closed month for a staff statement does not build. It refers to a current-data accessor, a persons manager, a SQL factory, a version-state enum and a payroll-type value under names the project does not provide. Other forms have the same problem and are being fixed alongside. This file needs to compile against the project's current session, database and status helpers. Reopening a month must behave as before: version states go back to "in work", and the CM deletions are committed or rolled back together with them.

The routine first reads the CM history for the current month. It does this through `StatPersonalData.GetCurrent().LunaAn`, before any transaction starts. When a `statPersonalRow` exists, it collects the impacted persons through `PersoaneStatPersonalManager().Search(IdStatPersonal, null, null)`. It then gets a wrapper from `SqlFactory.CreateDefault()` and begins a transaction. Inside it, it sets `Stare` on every `StatePlataVersiuneRow` and `StatePersonalVersiuneRow` to `StatePersonalVersionStateEnum.OpenMonth` and writes each row through its manager with `dAccess`. A second method loads the working payroll statement with `TipStatDePlata.Principal`. None of these names resolve in the project, so the file breaks the build.

I want to follow the conventions the companion files settle on. They read the session through `WinSal.Classes.Globals` (for example `Globals.GetStatPlata()`) and get the connection from `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. The persons form calls `WinSal.Classes.Core.StatePersonal.PersoaneManager().Search(IdStatPersonal, filtru, null)`. So I use `Globals.GetStatPersonal().LunaAn` for the month and `PersoaneManager().Search(IdStatPersonal, null, null)` for the persons. Since the second argument there looks like a surname filter, null should return all persons of the statement. The wrapper comes from `DatabaseHelper.GetWrapper()`. For the reopened state I use `WinSalUtils.Util.StatusStat.InLucru`, and for the main payroll type `TipStatDePlata.Normal`. I prefer these over local shims that would bring back the old names, because the other forms are converging on the same helpers.

The risky part is the meaning of the values, not the names. `InLucru` has to cast to the same integer the rest of the app treats as an open, editable version. Otherwise a reopened month stays locked or is read as closed. `Normal` has to pick the same working statement `Principal` meant. I need to check both enum definitions. `Globals.GetStatPersonal()` could be null when no statement is selected, and the CM read happens before the try block. I also need to look at whether `GetWrapper()` hands back a shared instance, because then the existing cleanup of `SqlWrapper` must not close a connection other code still uses.

Tests should cover one scenario. After reopening, every plata and personal version of the current version carries `StatusStat.InLucru` as its `Stare`. An exception during the CM deletions leaves those states unchanged. The selected working statement is the normal one for the statement id. The impacted-person list matches the statement's persons, unfiltered.